The configuration test currently counts command invocations by reading a log file that the cmd stub writes into the run directory, next to the executable under test. This couples the assertion to where the stub chooses to write. The test should instead say explicitly where the stub records its calls, keep that record under the fixture's home directory, and still check that exactly two commands ran.

The test starts eSignerCSP.Config.exe under mono. It prepends the stubs folder to PATH and sets MONO_IOMAP, then checks the KSP log for both the 32bit and 64bit registration codes. It asserts two lines in cmd.exe.log in the run working directory. That file exists only because the stub picks the working directory as its output location, which is implicit, and it leaves test artefacts beside the copied binaries. I want the test to state the location itself, so I'll pass it through the process environment as CMD_LOG, pointing at cmd.log under fixture.Home. That directory is already what the test inspects for eSignerCSP leftovers. An environment variable fits because the test already configures the child that way through startInfo.EnvironmentVariables.

The cmd stub itself probably needs to be updated to append to $CMD_LOG instead of its current file. I still need to check that stub, and any other test that reads cmd.exe.log. The assertion should keep the count at exactly 2, once for each bitness, and read from the same path that was handed to the process. That way the test fails clearly if the stub ignores the variable.